The Xlsx shape-reading code no longer builds against the current shared Pptx types. It still refers to enum members that have been renamed: the theme colour kind and the "unspecific" fill type. It also passes a named argument that the text-body parser may no longer accept under that name. Shapes with scheme colours and inherited text fills should read exactly as before, with the code aligned to the current vocabulary.

The drawing-shape parser builds a solid fill whose Color type is ColorType.Theme when a mapped scheme name exists and Rgb otherwise. It then calls PptxReader.ParseTextBody with autoFit: false as a named argument. When the text style has no fill, or a fill of FillType.Unspecific, it copies the container's fill onto it. The shared Pptx enums now use Scheme for a scheme or theme colour and Unspecified for the default fill kind. That matches the Unspecified sentinel used elsewhere, as in PivotCacheSourceType and the new sort and filter mappers. So these references need the new names. The mapped value is already a scheme name, so Scheme is the correct kind and not only a rename.

For the ParseTextBody call I'm dropping the parameter name and passing false by position as the second argument. That avoids depending on whatever the parameter is now called. I should still check that the second parameter is the autofit flag, so a plain bool is not silently bound to something else. The fill-propagation logic and the null check stay the same. A test should load a shape that has a scheme-coloured fill and a text body with no explicit fill. It should then assert that the fill's colour type is Scheme and that the text style inherits the container fill.